The fiscal tests set up their own test data inline. Two tests each create a "Dinheiro" payment form with type "01" if none exists. That can leave the database with a payment form that differs from the one the shared sales test setup expects. The DANFE check also starts ghostscript by hand to read the PDF text. I want the fiscal tests to use the same shared setup as the sales and desktop tests for the cash payment form. Turning the DANFE into readable text should happen in one reusable place, so the assertions describe the window's behaviour and not process plumbing.

Right now, two of the fiscal tests contain the same guard: if `FormasPagamentoDAO.RecuperarMin("01")` returns a code of 0, they save a new `FormaPagamento` named "Dinheiro" with `TipoFormaPagamentoNF` "01". They then read the minimum code back to fill the payment. That is a second, private way of seeding the cash form. The shared `VendasTests.Cadastro` is probably the canonical setup. Other test classes already rely on it through `Cadastro.Dinheiro` and `Cadastro.Cartao`. When the fiscal tests run first, their bare "Dinheiro" row is probably what the shared setup later finds or duplicates. It lacks whatever else the shared setup gives it. Test order then affects the data. I want both places to call `VendasTests.Cadastro.Garantir()` instead. The intent is that "01" always comes from one source. I still need to check that `Garantir` actually creates a form with type "01", since the later `RecuperarMin("01")` lookup stays as it is and depends on that. I also need to check that calling it more than once does nothing extra.

I could instead keep the inline guard and just tighten the fields it writes. That would still leave two definitions of the same fixture to drift apart. Reusing the shared setup fixes that.

The DANFE test currently calls `EnvioFiscal.Imprimir(autorizada, false)` and asserts that `Item1` is 0. It then starts `gs` with txtwrite and reads standard output straight into the assertions. That is process handling mixed into a test that should describe what the window shows. I'll move it behind a helper, `DanfeDaNotaFiscalWindow(autorizada)`, which returns the extracted text. The helper has to keep the `Item1 == 0` check so a failed print still fails the test. The existing ghostscript arguments should stay the same so the text layout the assertions match does not change. It is worth waiting for the process to exit inside the helper. The helper should also be placed where other DANFE-related tests can reach it.

The assertions themselves stay the same: the chave split into groups of four, "ValorPagamento: 13.50", and the quantity/price pattern. They should pass the same way after the refactor. The real check is that the fiscal tests and the sales/desktop tests pass whether run alone or together, in any order. Only one "01" payment form should exist afterward. A missing `gs` or a non-zero print result should still show up as a clear failure.